When a notification for several tables goes out to every machine, each machine is recorded as missing one table entry whose name is the whole comma-separated list. Each table should get its own offline record per machine, so machines that come back online can catch up table by table.

The method runs a query and loops over the rows of ds.Tables[0]. For each row it calls RecordOfflineMsgToRedis once with SERVERPARTCODE, SHOPCODE and MACHINECODE, passing Table_Name straight through together with Operate_Time and Socket_Content. Callers can pass several tables joined by commas, so the offline record ends up keyed on the combined string and not on any real table name. Whatever later reads these offline messages probably looks them up per table, so it would never match that record.

The simplest fix is inside the row loop: split Table_Name on ',' and call RecordOfflineMsgToRedis once for each name. That way the Redis helper and the callers stay the same. A single table name still gives exactly one call, as it does now. I am not trimming whitespace, so the callers need a look to confirm they join names without spaces. A test should check that "A,B" gives two records per machine.